The picture-book dubbing works list (the DubbingListView panel) cannot use the pull-to-load-more list behaviour that the demo dubbing list already has. That scroll script assumes it sits under the demo list: it reads that list's data, the demo model's entries and the demo row script. Placed under DubbingListView, it does not work. Users need to scroll their own dubbing works, load further pages as they reach the end, and see each work's book name, date and score with a delete button. After deleting a row, the loading tip must stay in place. The demo list must keep working exactly as it does today.

Today DubbingPullToMore looks up UIDemo_DubbingList on its parent in Start and relies on it everywhere. InitListView sizes the list from dubbingListView.dataSourceMgr.TotalItemCount plus one slot for the loading tip. The tip check compares the index against that same count. When the tip lands on a multiple of 10 and mLoadMoreCount is above zero, it calls dubbingListView.UpdateDubbingInfo(index / 10 + 1). Data rows wait on dubbingListView.IsGetData and on UIDemo_DubbingListMode.Instance.DubbingInfoList, and each is filled through DubbingItemInfo. Under a DubbingListView parent that first lookup returns null, so Start fails before the list is ever set up.

I don't want a second copy of the scroll script, so the same script will serve both parents. In Start I also look up DubbingListView on the parent. Wherever behaviour differs, I branch on whether that lookup found something. Paging goes to bookListView.UpdateDubbingInfo when it exists, and to the demo list otherwise. The IsGetData gate reads from bookListView, and the entry count from DubbingListModel.Instance.DubbingInfoList, in the book case. For the item count, I switch both the init and the tip check to DataSourceMgr.Get.TotalItemCount, which DubbingListView already uses when it shrinks after a delete. I still need to confirm that the demo list's dataSourceMgr is that same shared manager. If it isn't, the demo list's count would change under it.

For rows, the book list gets its own row script with name, date and score text and a delete button, filled by SetItemData(curData, index). In the book case I return right after that call and skip the DubbingItemInfo init path. Beyond this script, DubbingListView's delete refresh must size the list to TotalItemCount + 1, or the tip slot vanishes after a delete. The scene builder needs to attach the new row script and hide the DeletePrompt. The paging rules stay as they are: no request at index 0, and none once mLoadMoreCount reaches 0.

A test should check several things. Start must not throw under DubbingListView. A tip at index 10 must request page 2 through the book view. Rows must show book_name, date and score. Deleting a row must leave the loading tip at the end. The demo list must still page and render through DubbingItemInfo.